EPA 2020 X15 Efficiency profiles with an "EX" rated HP label read the same columns as any other X15 Efficiency profile, so they get the wrong spec values. These EX ratings should be handled as ISX12EX and read the EX columns.

Right now the branch copies profile.EngineType into a local engineType. It then checks for an EPA 2020 emission standard, an "X15 Efficiency" model, and a RATEDHP label containing "EX". When all three match, it assigns profile.EngineType again. That reassignment does nothing, and the comment above it already says the condition has no effect on the columns chosen. So an EX rating under X15 Efficiency keeps its X15 engine type and probably reads the non-EX columns. The check was clearly written to single these ratings out, so the fix is to make it set engineType to EngineType.ISX12EX. I also update the comment to say what the condition now does.

I leave the condition alone and do not change profile.EngineType itself. The override stays local to this column choice. The PS_GAUGE checks that follow use engineType, so they pick up the new value.

Some things I still need to check. Contains("EX") is case-sensitive and will match any label that has "EX" anywhere in it. The downstream column lookup needs to actually handle ISX12EX for every gauge.

A test should confirm three things. An EPA 2020 X15 Efficiency profile with an EX rating reads the ISX12EX columns. The same profile without "EX" in its rating keeps its own engine type. A profile with any other emission standard or model is unaffected.